Exporting submeshes to IFC breaks in a few simple cases. If the output path is a bare file name with no folder, creating the output directory fails. If a submesh's path is empty or has only one segment, the export throws. It throws either when picking the mesh name or when looking up a parent zone that was never created. Property sets that end up with no properties are also left orphaned in the file. These cases should export cleanly: top-level meshes sit under the project, and no empty sets are left over.

Today the export calls Directory.CreateDirectory on Path.GetDirectoryName(ifcPath), falling back to an empty string. For a bare file name GetDirectoryName returns an empty string, and CreateDirectory rejects that. Resolving the path with Path.GetFullPath first gives the working-directory folder instead, so the call succeeds. The exporter constructor in the other file does the same directory creation, so I am changing it the same way to keep the two consistent.

In the mesh loop, pathParts.Last() throws when the path yields no segments. I am switching to LastOrDefault with a fallback name of "Item". The parent lookup is the bigger problem. For a path of at most one segment, parentFullPath is "", and the first loop never adds that key to zoneCache, so the indexer throws. A top-level mesh has no parent zone, so the natural parent is ifcProject. For that I type parentZone as IfcObjectDefinition and choose the project when pathParts.Length is not greater than one. I could add a "" entry to zoneCache instead, but the cache holds zones, and pretending the project is one of them feels worse than branching. I still need to check that the later code relating mtZone to parentZone accepts an IfcObjectDefinition rather than a spatial zone.

For property sets, the code only creates the IfcRelDefinesByProperties when HasProperties is non-empty. An empty set stays in the store unrelated to anything. Deleting it through IFCStore.Delete in that branch removes the orphan. Tests should cover a bare file name as output, a single-segment and an empty mesh path ending up under the project, and a submesh with no properties producing no stray IfcPropertySet.